None of the turn-phase menu commands in the main window do anything when clicked. Begin Turn, the naval, unstack, land, buy-land, buy-sea, buy-city, economic-development and incorporation "done" items, and Post leave the phase, the menu and the leader page unchanged. A player cannot move past the start of a turn or post orders. Also, closing the main window does not run its cleanup, so child windows it opened can stay on screen. Each menu item should run its phase step when clicked, and closing the main window should run its close logic.

Form1 already has a procedure for each step of the turn sequence. navalDone_Click sets phase to "unstack" and swaps Menu to unstackDone. mnuUnstackDone_Click moves to "landmoves". land_done opens a Form2 for buying units. buyland_done, buyseaDone_Click, buyCityDone_Click and mnueconDone_Click each close the previous phase's window before moving on. incorporationDone_Click opens the gifts window. post_Click closes gifts and calls createFile. Most of these end by reloading the leader page through adTop.Navigate. Form1_Closing closes incBox and probably other child windows. All of this logic looks right. The problem is that none of these Subs has a Handles clause, so nothing calls them. Clicking a menu item raises its Click event, and no handler is attached to it. Closing the form raises Closing, and nothing runs.

The fix is to connect each procedure to its control. The same Subs need to be attached: mnuNavalDone, mnuUnstackDone, mnubuyCityDone, mnuBuySeaDone, mnuLandDone, mnuBuyLandDone, beginTurn, post and mnueconDone to their Click events, and Form1_Closing to MyBase.Closing. incorporationDone_Click goes on beginNaval.Click. That pairing looks odd, and I can't tell from the names why the item is called beginNaval. Its body goes from incorporation to gifts, and I will keep it attached to the item that currently represents that step. I still need to check in the menu definitions that beginNaval is really the item shown as the incorporation "done" command.

I could also wire these with AddHandler in the constructor or after InitializeComponent. But Form1 is a Partial class with designer-declared menu items, and the new child forms in this change (econDev, buyCity, incorporation, gifts) all use WithEvents fields with Handles on their Load events. Using Handles clauses keeps Form1 in the same style and puts each binding on the method it triggers. This depends on every one of those menu items being declared WithEvents. If one is not, the Handles clause will not compile, so the declarations in the designer part still need a look.

The main risk is double wiring. If AddHandler for any of these events exists somewhere else, for example when menus are built or swapped, each click would run the handler twice. That would navigate twice, or call createFile twice. Before adding the clauses I will search for existing AddHandler calls on these items and on Closing, and remove any I find. A second point: the handlers assign Menu to other MainMenu objects such as unstackDone, landDone and buyLandDone. The items inside those menus still raise their own Click events, so the Handles bindings work no matter which menu is currently showing. Closing is the older cancelable event and fires alongside FormClosing. Binding to it matches the CancelEventArgs signature the Sub already has.

Nothing inside the procedures needs to change. Two behaviours should now show up as written. beginTurn_Click sets no phase and menu for an observer and only reloads the leader page. post_Click closes gift before createFile runs, so the gift amounts can be read from giftsHolder.

A test should click through a full turn and check the phase and Menu at each step. That means "navalmoves" after Begin Turn, then "unstack", "landmoves", "buyland", and so on through "econDev", "incorporation" and "gifts". It should check that each earlier phase window is closed when the next one opens. It should confirm that Begin Turn as an observer changes neither phase nor menu, and that each click runs its handler exactly once. Finally, it should close Form1 with child windows open and check that they close.